The reference picker dialog no longer builds against the current shared libraries. It still uses names that the dialog, reference, feature-flag and file-picker APIs have since renamed or reshaped, and the same drift shows up in other screens. The picker should compile again and behave as before. Each visible tab should select the right reference type, tasks should sit behind the right project flag, and add-photo, upload and confirm should close the dialog with the result callers check for. Until it is fixed, nothing that embeds the picker can ship.

Today the dialog's activation block walks each tab: attachments, snapshots, photos, tasks, forms and sheets. For every tab that is allowed it bumps visibleTabs, picks selectedTab through ViewModel.GetTab with a plural ReferenceType member, makes the tab item visible and binds its count text. The add-photo, upload and primary-confirm paths close the window with DialogResult.Ok. The capture call passes FromApplicationLocation.AttachReferencePicker. Tasks are gated on DordeTorProjectFeatureFlag.TaskIssueMerge. All of these names belong to shared types, and the related call sites elsewhere suggest those types have moved on. The reference control now switches on ReferenceType.Attachment and ReferenceType.Photo, and the text-box and invite dialogs compare against DialogResult.Primary. So the problem is drift, not a logic bug.

The fix is to move every call site here to the current names rather than add aliases back into the shared enums. The rest of the codebase is already being moved the same way, and keeping two spellings for one enum value would only let the drift come back. The ReferenceType members become singular: Attachment, Snapshot, Photo, Task, Form and Sheet. One mapping needs care. The attachments tab maps to Attachment, not to a "Document" name, which matches the reference control's switch. Close calls use DialogResult.Primary. The photo capture location becomes FromApplicationLocation.Reference. The task tab's flag becomes TaskReferences. I need to confirm that TaskReferences is really the flag that replaces TaskIssueMerge for this tab. If not, the tasks tab silently disappears or appears for the wrong projects.

Two changes are more than renames. NewFieldReportDialog now takes an extra trailing argument, which looks like a callback. The picker drives form creation itself through IsCreatingForm and its restore logic in ShowDialog, so I pass a no-op lambda. I still need to check what the dialog does with that callback. If it carries the created form back to the caller, a no-op could drop something the picker should select. Second, the upload path asks FilePickerUtils.PickFiles for AcceptedFileTypes.AttachmentFileTypes instead of All. This is probably because All is gone or no longer fits. But it narrows what the user can choose, so I should check that the set covers everything TryProcessAttachmentFiles accepts.

The attachment selection merge chains DistinctBy on the unioned sequence. That call now probably clashes with the framework's own DistinctBy, so the extension call no longer resolves cleanly. I call StreamExtensions.DistinctBy explicitly instead. It keeps the same Uid key, the same Union of EmptyIfNull with freshly wrapped AttachmentItemViewModel items, and the same ToImmutableList. Deduplicating by Uid still matters because each upload wraps attachments in new view models, so reference equality would not remove duplicates.

Every caller of this picker's ShowDialog also has to be checked. Any that still compare the result against an Ok value will now treat a successful pick as a cancel. The files changing alongside this one cover some callers, but I should search for the rest. The same applies to places that read the old FromApplicationLocation value in analytics.

Tests should pin the mapping from each visible tab to its ReferenceType. When only one tab is allowed, selectedTab must be that tab's. They should check that the tasks tab shows only when both ShowTasksTab and the TaskReferences flag hold. A successful photo add and a successful PrimaryCommand must close with DialogResult.Primary, and a failed add must not. Uploading attachments already selected must leave a single entry per Uid in SelectedAttachments.